In the playlist editor's preview area, the row of mode pictures and the two colour panels do nothing. Clicking a mode picture does not switch the realtime mode. Adjusting either colour panel does not send a colour to the device. The pictures also have no visible border, the panels do not size to their contents, and the form opens without a sensible default size. I want clicking a mode picture to select that mode, and editing each colour panel to apply its colour through the editor's existing commands. The preview area should also lay out cleanly, so users can preview modes and colours directly from the editor.

Right now the editor form builds `modePanel` with five picture boxes and `colorPanel` with `firstColorPanel` and `secondColorPanel`. None of these has an event subscribed, so the controls are purely decorative. The form already exposes commands such as `PlayCommand`, `SetModeCommand`, `ApplyColorCommand` and `ResetColorCommand`, and it already routes button clicks through `ExecuteCommand<T>`. What is missing is wiring from these preview controls to those commands.

For the modes, I don't want five separate handlers. I'd rather use one click handler and derive the mode from the sender's position. `modePanel.Controls.IndexOf(sender)` cast to `RealtimeMode` works if the pictures are added in the same order as the enum values, and the `Controls.Add` calls already run from `modePictureBox1` upward. I'll document that assumption on the handler. After the adds, I loop over `modePanel.Controls` to set `BorderStyle.FixedSingle` and attach the handler. The loop casts every child to `PictureBox`, so any non-picture control placed in that panel later would throw. That is worth remembering. I also need to check that `RealtimeMode` actually starts at zero with consecutive values.

For the colours, each panel raises `ValueChanged`. I build an `RGBW` from the panel's four channel members. Their names (`cqp`, `pdx`, `TLU`, `hPA`) are unclear, so I still need to confirm which is red, green, blue and white and that the order matches the `RGBW` constructor. The first panel goes to `ApplyColorCommand` and the second to `ResetColorCommand`. I should confirm that this pairing is what the view model expects. I also need to check how `ExecuteCommand` behaves when a command is null or cannot execute, because the colour events may fire before the view model is attached.

For layout, I set `AutoSize` on both panels so the docked-top stack sizes to its contents. I also give the form a `ClientSize` of 560 by 330 so it opens at a usable size when centred. A test should click each picture box and assert that `SetModeCommand` receives the matching `RealtimeMode`. It should also change each colour panel and assert that the right command receives an `RGBW` with the channels in the correct order.